The admin "edit config" page only checks for a logged-in administrator on the first GET. Postbacks, including the save-settings submit, skip the check. When the check fails on first load, the page shows the "请先登录！" alert but keeps rendering the rest of the form. Any request from someone who is not a recognised administrator should stop right after the alert, whether it is the first load or a postback. The same handling should apply across the admin pages.

Right now Page_Load wraps everything in `!Page.IsPostBack`. Inside that block it reads the "dorvitra" cookie, passes its value through Clean.Encode and Server.UrlDecode, and calls conn.Countadmin on the result. On failure it writes the alert script and falls through. The config values are loaded only on the success branch. The button's onclick attribute is set afterwards, unconditionally. So a postback never runs the check at all, and a failed first load still renders the page.

I'm moving the admin check above the IsPostBack test so every request goes through it. I'm also ending the response with Response.End after the alert instead of just writing it. I considered keeping the if/else shape and adding a return. But return only leaves Page_Load, and the page lifecycle would still run the button's click handler on a postback. Ending the response is what actually stops the request. The cookie-to-username step is repeated on every admin page, so I'm putting it in one shared helper, Conn.Adminuser, which takes the cookie and returns the admin name or null. That gives one null test plus the Countadmin test. Once the guard passes, the config read from WebConfigurationManager can sit directly inside the IsPostBack block without the else.

Other admin pages (addsite, addapi, addadmin, adminproduct, addcaiji, clearkeywords) need the same restructuring, each with its own message text. Response.End probably raises a thread abort, so I'll check that nothing catches it broadly. Tests should pin down three things. A missing cookie on GET must return only the alert. A missing or unknown admin on POST must return only the alert, and the settings must stay unchanged. A valid admin must still see the six config fields filled in.